When this business object is copied or compared, the person detail is dropped. A copy loses the person data, and two objects that differ only in person detail count as equal. Person detail should be copied and compared the same way company detail already is.

The class has an equality method that returns false when any tracked member differs. It checks CompanyDetail and the members before it. It also has a copy routine that assigns TaxOfficeRelations, Addresses, CommunicationRelations and CompanyDetail onto a recipient. PersonDetail is missing from both. A copy of a person-type record therefore comes back without its person detail. Change detection that relies on equality would also miss edits made only to person detail, which probably means those edits never get saved.

I'll add a PersonDetail inequality check next to the CompanyDetail one and assign PersonDetail in the copy, keeping the same style. The comparison uses !=, so whether it compares by reference or by value depends on PersonDetail's type and any operator overloads. I still need to check that against how CompanyDetail behaves. The copy passes the reference across, just as it does for CompanyDetail, so it is shallow. A test should show that a copy carries over PersonDetail, and that two objects equal in everything but PersonDetail compare as not equal.